In EventPROController, the local variable and query parameter names look copied from other controllers: the result of creating an event is called a provider, and the listing filter is called contact params. Readers trip over this. The names should say "event" so the code reads as what it does.

EventPROController's create action stores the result of _eventService.AddEventPROAsync in createdProvider and returns it through Ok. GetAllEvents takes an EventPROParams argument named contactParams and passes it to _eventService.GetAllEvents. The types and service calls are all about events, so these names were probably carried over from provider and contact controllers. EventController has the same two names, and I rename them there too so the two controllers stay aligned. I use createdEvent and eventParams, which match the events local that already sits next to them.

These are pure local renames. Return values, routes and the [FromQuery] binding do not change. EventPROParams is a complex type, so its query keys probably come from its properties, not from the argument name. I will still check that nothing depends on the name contactParams, such as an explicit binding prefix or generated API docs. No new behaviour needs testing. Existing tests only need to build and pass, and a quick GET with query filters should return the same page as before.